Throughout the Setup45 installer, branch decisions compare settings and results against bare integers. Examples are the download result (0, 1, 2), the startup mode (0, 2), the firmware-update support flag (1) and the default menu number passed to CreateMenu (2). A reader cannot tell what each number means without digging elsewhere, and a wrong number is easy to slip in. Each of these checks should state its meaning by name, with the installer's behaviour left exactly as it is.

In the download-completion handling, the code tests instCommonController.DownloadResult against 0 for success, 2 for the network-error path that sets returnCode to -1, and 1 for user cancel, which sets returnCode to 99. The Yes/No/Cancel fallback prompt is gated on IniStartupMode == 0. The only hint of meaning is comments such as "startup mode 0 is the only mode that can fall back". I want each comparison to read as DownloadReturnValue.Success, NetworkError or Cancel, and as StringDefinition.StartupMode.Setup45. DownloadResult is an int, so the download comparisons need an explicit (int) cast.

Elsewhere the same startup-mode check, the IniSupportFWUpdate != 1 checks, the IniStartupMode != 2 and == 2 checks, and the literal 2 passed to CreateMenu get the same treatment. I need to confirm that each named value has exactly the integer it replaces: Success = 0, Cancel = 1, NetworkError = 2, Setup45 = 0, DriverPackage = 2, SUPPORT = 1, SelectedBasic = 2. Any mismatch would silently reroute a screen or a return code. I also need to check that the comparisons carry an (int) cast wherever the property and the named type differ. The existing tests around download outcomes and navigation should pass unchanged. A useful test pins each named value to its old integer, so a later reordering is caught.